When saving a supplier fails and the database rolls back, SaveSupplier still returns the supplier's current Id. For an existing supplier that looks like success, so callers can't tell the save failed. A failed save should report -1 and leave the supplier's Id as it was before the call.

Right now SaveSupplier catches the SQLiteException, prints the message and stack trace, rolls back, and then falls through to return supplier.Id. The old comment says this gives -1 for a new supplier, which is only true if nothing in the try block assigned the id first. If an insert assigns the id and a later statement fails, the supplier keeps an id that was rolled back. An update failure returns the valid existing id, so it reads as success. I'll record the original Id before the transaction starts. In the catch, after Rollback, I'll put that Id back and return -1 directly. That makes -1 the one failure signal, which is probably what the form checks now (id == -1), rather than inferring failure from whatever Id is left behind.

The ODBC and SqlCe implementations need the same handling so every backend behaves alike. Tests should cover three cases. An insert that fails partway returns -1 and leaves Id at its original value. An update that fails returns -1 and keeps the existing Id. A successful save still returns the new or existing id.